Auto-battle keeps firing heroic rushes after a fight is already decided. In PVE, ready rushes still go out when every opponent is KOed. In PVP, units still rush after one side has been wiped out. Rushes should only trigger while both sides still have someone standing, so that finished waves and matches end cleanly without pointless attacks.

Right now `tryTriggerHeroicRush` in `PVEAutoBattleHandler` and `Update` in `PVPAutoBattleHandler` bail out only when `BattleControl.currentState` is null. After that they walk `allUnitsList` and trigger a rush for any player unit that is not KOed, stunned, silenced or already rushing, and that has full MP. Nothing checks whether the battle is already won. So once the last opponent drops, and before the state machine moves on to the next stage or the rewards, a unit whose MP fills up still launches a rush at nobody. That probably interferes with the wave transition.

`BattleUnitHandler` already has `areAllUnitsInKOState(UNIT_SIDE)`, so I'll add it to the existing early-return guard rather than filtering per unit. In PVE only the opponent side matters, because a full player wipe ends the battle on its own path. In PVP the loop isn't limited to one side, so I'll guard on both sides. There I'll fetch the handler once and reuse it for the loop. A test should clear a wave with a unit at full MP and check that no rush starts before the next stage.